The plate panel (EPP) local scantling calculator, used for EPP on deck and EPP under deck, cannot yet produce a load set's scantling for a deck panel. It does not fill in the stiffener's corrosion addition, material factor and proportions. It also takes the material from the strake's section rather than from the strake's own material. The chain needs to run and be covered by tests.

Today `Calculate` reads the material as `CurrentEpp.Strake.Section.Material` and passes it to `CallStiffenerTceTable` and `CalculateMinimumFlangeBreadth`. A strake that has a material assigned but no section set up can't get through that path. The strake's material is the one the rules mean, so I'll read `CurrentEpp.Strake.StrakeMaterial` instead. It probably resolves the strake's `MaterialID` against the project's material list. The section is still passed along as an argument. I'll check that nothing in the new steps dereferences it.

I'll make the class `partial` and put the rule steps in a companion file, so `Calculate` stays short. The corrosion addition is 2 t_c-side plus a 0.5 mm reserve, rounded up to the half millimetre. With no attached compartment it falls back to `ContentType.None`. The flange breadth is 0.25 h_w. The flange thickness comes from the outstand with C_f = 12. The web thickness is 100 A_shr / h_w, and it is 0 when the web depth is 0.

`EPPModel` needs `CouplingIsAvailable` and `PrecalculatedWebDepth_mm`. The test reuses `BulkheadScantling`, so that class has to become internal.

The test should pin down an extreme scantling load set on a deck stiffener in a ballast tank with k = 0.78:
- t_c of 2.5
- flange breadth 100 for a 400 mm web
- flange thickness 50·sqrt(1/0.78)/12
- web thickness 30 from a shear area of 120 cm²